The data readers spell the minimum-element argument of GetObjectArray inconsistently. Different call sites use minimumElementCount, minimumCount, min or minimum. Callers should name it the same way everywhere, as minCount, so definition loaders read uniformly and are easy to write correctly.

In BiomeSet, the low-plant list is loaded with GetObjectArray("plants", LowPlantDefinition.Read, minimumElementCount: 1). Other loaders ask for the same lower bound under a different name. Crafting and body plans use min, items and the sound bank use minimumCount, and settlements, techniques and sounds use minimum. GetStringArray takes minimum too. I'm settling on one name, minCount. It is short, it says the limit applies to the count of elements, and it doesn't read like the min/max value bounds that GetInt and GetDouble take.

Because C# named arguments must match the parameter name, every call site has to be renamed together with the parameter, including comments such as the one in ItemDefinitions. Afterwards I'll search for any leftover spellings in loaders I haven't touched yet. Behaviour stays the same: 1 still rejects an empty plants array. A test should load low_plants.json with an empty plants array, check that it still fails, and check that duplicate ids are still reported at their own index.